When the device's parameter reply arrives, the option checkboxes on the main form (chk01 to chk12 from register 48, chk13 from register 26) tick correctly on Windows. Under Mono, though, the code that reacts to a checkbox's state change does not run for them, so whatever depends on those states is not updated after a read. The boxes should behave the same under Mono as on Windows when they are filled from the registers. A test should confirm that a parameter reply leaves the expected boxes checked and the others cleared.

When a reply for register 26 or 48 comes in, the handler decodes the number with TEST_BIT and writes each bit straight into a checkbox's Checked property. Register 26 drives chk13 from bit 12. Register 48 spreads its bits across chk01 to chk12 in a fixed mapping: bit 11 goes to chk01, 13 to chk02, 8 to chk03, and so on down to bit 3 for chk12. The option buttons get the same treatment through Checked, with each pair set to a bit and its negation.

The trouble is that Mono raises CheckStateChanged only when CheckState itself is assigned. Assigning Checked changes the box visually but never reaches the handlers wired to that event. On Windows both paths raise the event, which is why the fault appears only under Mono. The remedy is to assign CheckState directly, choosing CheckState.Checked or CheckState.Unchecked from the same TEST_BIT result. I could instead call the handlers by hand after each assignment, but that duplicates the wiring and is easy to miss for the next new box. Switching the handlers to CheckedChanged would touch more code and might hit the same Mono gap. I keep the bit mapping exactly as it is and add a short comment explaining why CheckState is used, so nobody "simplifies" it back to Checked.

The radio buttons keep using Checked. This fix is only about the checkboxes' CheckStateChanged path. Whether any other spot in the form sets a checkbox through Checked still needs a look, and the tests should set boxes through CheckState as well, to match. Indeterminate never arises here, because every bit maps to exactly Checked or Unchecked.

A test should feed known values through the harness and then inspect the form. For example, 13313 for register 26 should set opt12 and chk13. 6672 for register 48 should set bits 12, 9, 11 and 4, which gives opt08, opt10, chk01 and chk05. It should also assert that boxes like chk02 and chk09 stay clear, and that cmdApply remains disabled after a plain read, since loading values from the device is not a user edit.